In the device event dispatch method of the open platform controller, the local variable holding the incoming event name is called `m_deviceEventNameString`. The `m_` prefix makes it read like a class field. That is confusing because the lambda passed to `CommonChecksAndNotify` captures and assigns it, so a reader may think the callback writes shared controller state. Please rename it to follow the usual local naming. Nothing else should change: the same event name is read, logged, checked for emptiness, parsed and dispatched, and the same results come back.

`DeviceEventDispatch` declares a local string set to null. The first callback given to `CommonChecksAndNotify` assigns `SoapRequest.Method.DeviceEvent.Name` to it and returns "Unknown" when that name is null or empty. The method then reads the name again into the same local, so dispatch does not depend on whether the callback ran. It logs the name (or "<null>") when `Sioux.IsVerbose` is set, and returns `DspResult.MethodNotAllowed` if the name is empty or `TryParse` fails. Otherwise it switches on the parsed `DeviceEventNames`: one case returns `PowerStatus()`, and the default logs again and returns `MethodNotAllowed`. The problem is only the name. `m_` signals a member, and since the lambda captures and writes to this local, the prefix makes the closure look like it mutates controller state.

I'm doing a straight rename to `deviceEventNameString` at every use: the declaration, the assignment and return inside the lambda, the re-read, both verbose messages, and the empty/parse check. I considered making the lambda stop writing to the captured variable, since its value is overwritten straight afterwards anyway. That would be a behavioural refactor, though, and the existing comments describe the current two-read arrangement on purpose, so I'm keeping the logic identical.

Before renaming, I still need to check that the controller, or a base class, doesn't have a real field called `m_deviceEventNameString` or `deviceEventNameString`. A field with the new name would now be shadowed, but code elsewhere cannot depend on the old local hiding a field. Nothing outside this method should need changes. Existing tests for this dispatch should pass unmodified. They should confirm that an empty name returns `MethodNotAllowed`, that an unparsable name does the same, that a parsed but unhandled name falls through the default to `MethodNotAllowed`, and that the power-status name reaches `PowerStatus()`.